The SAT trial-balance import builds its book filter by pasting the month and year straight into the SQL filter text. The period values should be passed as query parameters instead, in line with how other queries here already pass values.

Right now the import checks that the required columns exist and then opens the "ContaNET_BalanzaSAT" book. The filter is built as "MesPeriodo = " + mes + " AND AnioPeriodo = " + anio. Whatever text those values produce ends up inside the WHERE clause. CLS_BookDataset only takes a raw filter string and has no way to carry values with it. Other parts of the code, such as the "@empresa" lookup through SqlHelper.GetTable, already pass name/value pairs. So I will give the CLS_BookDataset constructor a params object[] of name/value pairs and forward it to GetTable. Existing callers that pass only a filter will keep compiling.

At this call site the filter becomes "MesPeriodo = @mes AND AnioPeriodo = @anio", with mes and anio passed as they are. The other string.Format and concatenation callers (the catalogue, the balance regeneration, UUIDsSob) get the same treatment. I have not confirmed the declared type of mes here; probably it is an int or a numeric string, and the parameter type follows from it. A test should show that loading a given month and year still returns the same rows. It should also check that the deletion by NumCuenta, or the full deletion when reemplazar is set, still works.